When an O-ring part is built, its sizebox is never set up to match the ring. It should cover the outer diameter in both directions and the cross-section across, so that editing and resizing work from the real ring size. Separately, the comment on the Seeger groove types is wrong and misleads readers.

Right now the O-ring build gets the shape history from m_objShapePart, adds an eSpin shape named "Body", and goes straight on to the eAcespines component. Nothing ever initialises the part's sizebox from the ring's own dimensions, so the sizebox probably does not match the geometry. I plan to call Utils.InitializeSizebox on m_objShapePart right after the spin is named, passing m_dblDExt twice and m_dblS. That gives a box as wide as the outer diameter in both in-plane directions and as deep as the cross-section. I prefer the existing helper to writing the extents by hand here, so the part uses the same sizebox setup the helper provides. Putting the call before the spine components keeps it next to the body creation.

In the Seeger groove block, the comment says types 1, 3 and 5 cut a shaft groove. I will correct it to 1, 2 and 6 for shaft and 3, 4 and 5 for hole, after checking that against the case branches beneath it. The comment is the only thing I change there. A test should cover the O-ring dialog round trip. Pressing Apply with nothing changed should keep the name "O-ring ISO 3601-1 20x1.8". Cancelling before Apply should remove the preview ring.